The launcher keeps no per-user record of the MSFS version the user last ran, of whether the sim should start automatically, or of whether boost mode is on. It also has nowhere to keep the user's "don't show again" choice for the boost-mode offer, so that offer would reappear on every launch. These preferences should persist across runs, with sensible defaults for new users.

The settings class already holds user-scoped properties such as GnsTwoScreenName. Each one is a typed getter and setter over the settings indexer, with a DefaultSettingValueAttribute that supplies its initial value. The new shared launcher view model and the boost overlay need four more values that survive restarts. BoostActivator already reads and writes Settings.Default.BoostOverlayDontShowAgain and calls Save. The view model probably also needs ActiveMsfsVersion, AutoStart and BoostMode. I follow the existing pattern so that these values load and save through the same Settings.Default mechanism as the rest, and I don't invent a separate JSON or registry store.

Defaults matter. ActiveMsfsVersion gets the string "NotSet", so code can tell "never chosen" apart from a real version without handling null. AutoStart, BoostMode and BoostOverlayDontShowAgain default to False, so a new user sees the boost offer and nothing starts unprompted. The matching entries in the .settings designer file and in app.config still need to be added, or the defaults and the designer will drift apart. I also need to check how callers treat "NotSet". A test should pin the default values and confirm that setting BoostActivatorOverlayDontShowAgain persists the value through Settings.Default.